In VersusMenu, the code that tells the server a challenge game is starting builds its API request in a variable named as if it fetched the player's own user. The misleading name makes the method harder to read and maintain. The variable should be named for what the request actually does.

The method that notifies the server a game is starting builds a WWWForm carrying themeId. It then builds an APIRequest that POSTs to "/challenge/{0}/startGame" for the given challengeId, and passes it to a RemoteRequest obtained with the name "NotifyServerGameStarting". The local holding that APIRequest is called ownUserRequest. That name probably came over from code that requests the user's own profile, and it says nothing about starting a game. Anyone reading the method would expect a user lookup.

I'm renaming the local to startGameRequest so it matches the endpoint and the RemoteRequest name. I'm not extracting a helper or changing how the request is built, because this is only a naming problem. The URL, method, payload, the false flag passed to SetRequest, the authorization and the send call all stay as they are. The variable is local, so only its two uses in this method change. Behaviour is identical, so no new test is needed.